When a player finishes or loses a run, goes back to the menu and starts another run in the same program, the random column changes land on the first run's platforms, not the current scene's. The second run's platforms never change their column count. Each new run should reshape its own platforms.

Level is a static singleton made once for the whole program. Its constructor comment says it looks up the PlatformsController in whatever scene is loaded when Level is first used. Then changeInLevelDiff calls setNumberOfColumnsInLevel on that stored platformsController field. Once Gameplay is reloaded, that reference points at the old scene's controller, so the new scene's platforms keep their three columns. I could re-create Level on every Gameplay load, which the test harness currently fakes by rebuilding it in the scene registration. But Level holds program-wide state, so I'd rather have changeInLevelDiff go through PlatformsController.instance, which follows the current scene. I also need to update the constructor comment. The stored field, and whatever still fills it, probably needs a look to see if it becomes dead.

With this in place, the harness should create Level once at start-up alongside the other singletons, not per scene. A test should play a run, fall, go through the menu, start a second run, and steer until "Columnas:" reports something other than 3. It should then assert that PlatformsController.instance.columnsOfPlatforms matches and that nothing printed "ERROR".